CPA300Lib still speaks the old MAIS vocabulary: its code-mapping method is GenerateMAISProtocol, and the APB update modes are called Neutral, ValidIn, ValidOut and SkipAPB. For this controller the codes "00" to "03" actually select which doors an APB update applies to, so those names mislead. Callers should use GenerateWELBETRAProtocol and the door-scope names SINGLE_DOOR, ALLOTHER_DOOR, ALL_DOORS_HAS_APB and ALL_DOOR. The class should also sit in its own CPA300 namespace, like the other controller libraries. The strings it builds must not change.

CPA300Lib only builds command strings. CardAPBUpdate and GroupAPBUpdate take an APBUpdateType and turn it into a two-digit code through an explicit Select Case: Neutral gives "00", ValidIn "01", ValidOut "02" and SkipAPB "03". The enum has the values 0 to 3, but the comment above it says the numbers are not used directly. GenerateMAISProtocol takes a three-character command prefix and returns the matching code, or "" when nothing matches. The class sits directly under the file's Imports LogLib, with no namespace of its own.

The other controller libraries are moving the same way. DAC100Lib and LAC500Lib go into their own namespaces, and their mapping methods become GenerateWELBETRAProtocol. The new DAC200Lib already uses SINGLE_DOOR, ALLOTHER_DOOR, ALL_DOORS_HAS_APB and ALL_DOOR for the same four codes. Left as it is, CPA300Lib would be the odd one out, and callers would need different method names and enum names for controllers that mean the same thing.

I will rename the method and the four enum members, update both Select Case blocks and the UpdateType parameter docs, and wrap the class in Namespace CPA300 ... End Namespace. I am not adding a shared enum across controllers. DAC100's APBUpdateType has different meanings (NoChange, SetAPB, ResetAPB, DisableCard), so each class keeps its own nested enum. I also don't want to keep the old member names or a forwarding GenerateMAISProtocol as aliases. The old names describe the wrong thing, and keeping them invites misuse. A clean rename makes every stale caller fail at compile time, which I prefer to a silent drift.

The wire format has to stay exactly the same. Each member keeps its numeric value, 0 to 3, in the same order, and each maps to the same code it did before, so CardAPBUpdate and GroupAPBUpdate produce the same strings for the same position. GenerateWELBETRAProtocol's body does not change, only its name, so known prefixes map as before and unknown ones still return "". An UpdateType outside 0 to 3 (possible through a cast) still falls through the Select Case and leaves TmpSendType empty, the same as today. This task does not change that.

The namespace is the part most likely to break things outside this file. Every reference to CPA300Lib now needs an Imports of the CPA300 namespace or a qualified name, and the project's root namespace will probably prefix it too. I still need to check the Imports LogLib at the top of the file: it should still resolve LogLib from inside the new namespace, as it does for the other libraries. I also need to search the solution for GenerateMAISProtocol and the old member names (Neutral, ValidIn, ValidOut, SkipAPB) used with CPA300Lib. Some of those old names may belong to DAC100Lib's enum, which is also being renamed, so each call site has to be checked against the right class.

Tests should fix the output, not the names. For each of the four members, CardAPBUpdate and GroupAPBUpdate should return the same string as before, with "00" to "03" in that order. GenerateWELBETRAProtocol should return the same mapping as the old method for every known prefix and "" for an unknown prefix or a full command string. A compile-level check that CPA300.CPA300Lib resolves from outside the namespace would catch a wrong namespace path early.